Switch values in calculated styles (`style-calculatable`) break too easily. If the default case is listed before a real condition, the style does not print correctly. A constant that contains double quotes, such as a font-family of "Times New Roman", serif, breaks the template code instead of printing as text. A switch whose only case is written "Default" or another casing gets past the only-default rule, even though "default" in any casing is treated as the default case elsewhere. Template authors should not need to know these quirks. Case order, quotes and letter case should all just work.

In the attribute parser, a switch value turns into generated C# code. It declares a variable set to string.Empty, then walks `conditions` in array order. Each real condition becomes an `if`/`else if` branch. The default case becomes a trailing `else {`, and it is recognised with a case-insensitive comparison against `DefaultExpressionKey`. A Constant case is emitted by wrapping the raw value in double quotes, with no escaping.

This causes three separate faults. First, the loop follows array order. The existing comment already admits that a default listed first would come before an `else if`, and that makes the generated code wrong, probably so wrong it does not compile. Second, a constant value that holds a quote closes the string literal early, so its text becomes code rather than a value. Third, the only-default guard uses plain `==`, but the branch builder ignores case. So `"Default"` alone gets past the guard and still becomes a lone `else`.

For ordering, I don't want to reject templates that put default first. Authors treat the array as a set of cases, and the intent is clear. The simplest fix is to iterate `conditions.OrderBy(...)` keyed on "is this the default", using the same case-insensitive comparison. LINQ's OrderBy is stable, so the real conditions keep their relative order, which decides which condition wins when several match. The default sinks to the end. I could sort the array once up front, but ordering inside the foreach keeps the change local, and the rest of the loop reads the same.

For constants, I won't write my own escaping, since it is easy to get wrong for backslashes and control characters. Roslyn's `SymbolDisplay.FormatLiteral(value, true)` produces a correctly quoted and escaped C# literal. I only append the `;`. This needs `using Microsoft.CodeAnalysis.CSharp`. The project probably already references Roslyn to compile these templates, but I should confirm the package reference. The comments on both spots also need rewriting, because they currently describe the broken behaviour.

For the guard, I'll switch to `Equals(DefaultExpressionKey, StringComparison.InvariantCultureIgnoreCase)`, the same comparison used when building the branches. Then the rule and the code generation agree on what counts as the default.

For tests, I'll turn the existing fact into a theory over the property name, the cases JSON, and the expected small and big values. The Order.Amount > 1000 expression and the asserted `<p style='…'>` output stay the same. One row keeps the original red/green order. One row puts default first and expects the same green/red result. One row uses font-family with a quoted constant. There the quotes go through JSON escaping inside a single-quoted HTML attribute as `&quot;` entities, and the output should contain the literal `"Times New Roman", serif`. A separate fact should check that a switch with only a `"Default"` case throws InvalidOperationException with `Errors.CalculatableStyleSwitchCantHasOnlyDefaultCase`. This pins down the case-insensitive guard at parse time, with no print job involved.